The pending-operations form for xFEC501010 is broken. Its code-behind refers to grid, selection, combo, splash and progress controls by names the designer no longer uses, so it does not compile against the current form. The menu items for changing series, cancelling an operation and changing the issue date do nothing when clicked. The series list built for the pending-operations query should leave out series whose comprobante type is an internal operation. The form needs to build, respond to those menu items again and load the right set of pending operations.

Right now the handlers read the checked rows through `_gridChecks`. They bind data to `grid_`, add summary columns to `GridView1`, fill the comprobante-type combo through `TipoComprobante_`, hand `UcSplash1` to `CLS_RecepcionPagos` and centre `pgcProgress`. The designer side of this partial class names these controls differently: `ga` for the check-mark selection, `GridControl`, `GridView`, `ComboBoxEdit1`, `SplashScreenManager1` and `XtraProgressControl`. The delete handler in the other partial file is moving to `ga` and `XtraProgressControl` as well. I point every reference at the designer names instead of adding aliases or renaming controls in the designer. The designer is what the rest of the form already agrees on, and a second name for the same control would just drift again.

The three menu handlers, `mnu_change_batch_both_operation_methods_Click`, `CancelarOperacion_Click` and `change_fecha_expedicion_Click`, have no `Handles` clause. Clicking their items runs nothing unless something subscribes them at runtime, and that wiring still needs a look. I give them `Handles` clauses on `mnu_change_batch_serie_methods_`, `mnu_operations_cancel_` and `mnu_change_operation_fecha_expedicion_method_`. That matches how the delete handler in the sibling file is being bound to `BarButtonItem2`. I have to check that no `AddHandler` for the same events remains anywhere, or each click would fire twice and open two dialogs.

The filter that builds `listaAdd` currently adds a series when its type is not `OperacionesInternas` and its `OperationType` equals the type's `Id`. The intent is that internal-operation series are kept out of the pending-operations query. Given how the list is probably consumed downstream, the condition is backwards. I flip it so only series matching an internal-operation type are collected. I rewrite the comment to say they are left out of the query, not that the others are passed on. How `listaAdd` is actually used afterwards is worth confirming before I trust the inversion.

At the same time I reference the enum as `TipoOperacion.OperacionesInternas` and `TipoOperacion.Ninguna` rather than through `CLS_TipoComprobanteBAL.TipoOperacion`. The enum has probably moved or is imported at that level. I need to make sure the bare name resolves and does not collide with the `TipoOperacion` property on `CLS_TipoComprobanteInfo`. In `objTipo.TipoOperacion = TipoOperacion.OperacionesInternas`, the right-hand side must bind to the type.

The handlers' behaviour otherwise stays as it is. A count of zero shows the alert. More than one checked row shows the alert and calls `ClearSelection`. A non-`DataRowView` row makes the `Item("Id")` indexer throw into the Catch. After the issue-date dialog closes, the selection is cleared and `cargarSeries` runs. The filter in the view refresh still hides `Mostrar = 1` and doubles single quotes in `ViewSeries`. Only the control it binds to changes. The progress centring keeps its Double arithmetic rounded on assignment.

For tests, the first thing is that the project builds with the designer file. Beyond that, each of the three menu items should open its flow exactly once. With zero rows checked, or with two, each should show the alert, and with two the checks should be cleared. The pending-operations grid should not include operations from series whose comprobante type is an internal operation, and should still include ordinary ones. The issue-date change should still be refused for a type whose `TipoOperacion` is `Ninguna`.